Search in the data layer misbehaves in two ways. With no search providers configured, calls such as GetObjectsWithTags and the root lookup throw instead of returning an empty result. Single-tag searches also always query the language manager, even when a different provider is the active one. Separately, regex searches are case-sensitive while plain-text searches ignore case. Searches should degrade gracefully when there are no providers, respect the active provider, and match regexes without regard to case, like plain text does.

Several methods read `_searchProviderList[0]` directly and then check the result for null. On an empty list the indexer throws before the null check runs, so that guard does nothing. Switching to `FirstOrDefault()` makes the existing `info == null` early return work as intended. The same holds for the sort check after the multi-provider loop: it indexes element zero unconditionally, so I'll test `Count > 0` first. If the list is empty the sort is skipped, which is fine because the result list is empty anyway.

In the single-tag branch of GetObjectsWithTags, the code has already resolved `info`, but then calls `LWDataManager.LanguageManager.GetDirectories` anyway. That looks like a leftover. It ignores whichever provider is first. Calling `info.Manager.GetDirectories` with the same arguments keeps the call identical when the language manager is the first provider and fixes every other case.

For matching, the plain-text path lowercases the text before calling `Contains`, and SearchTerm is probably already lowercased. The regex path passes the raw text, so regex and plain searches disagree on case. I could build the regex with IgnoreCase instead, but that construction lives elsewhere. Lowercasing the text in both regex branches is the smallest change that matches the plain path. A pattern with uppercase literals would then never match, and I should check whether the pattern itself is lowercased.

Tests should cover three things. An empty provider list should return empty results without throwing. A single-tag search should use a non-language first provider. A regex search should match mixed-case text.